In a Level4Repeat pack, the camera move and zoom speeds the player enters are ignored whenever the chapter config has its own nonzero speeds. The entered speeds should take precedence over the chapter's values, so the timed repeat mode actually plays at the chosen speed.

Right now the camera setup first copies GameController._instance.FarSpeed and MoveSpeed into farSpeed and moveSpeed. It only does this for PackType.Level4Repeat and only when each value is positive. After that, the chapter data block runs and overwrites farSpeed with chapterData.cameraScaleSpeed, and probably moveSpeed as well, whenever those are nonzero. So in a Level4Repeat run whose chapter has configured speeds, the entered speeds are thrown away. The cause is ordering alone. I could add a guard to the chapter block that skips it in Level4Repeat. Simply running the Level4Repeat override after the chapter block is smaller, though, and it keeps the existing rules intact.

Edge cases still fall back sensibly after the move. If an entered speed is zero or negative, the chapter value stays, or the inspector value if the chapter has none. Packs of other types are untouched. The stale comment about chapter data overriding has to go. The TimedPackTests case needs to flip its expectation so the camera shows moveSpeed 2 and farSpeed 30, matching what was entered, instead of the chapter's 0.6 and 1.2.